The background scan that collects review item table names from every class implementing IReviewable can crash the whole application. This happens when a matching class is abstract, has no parameterless constructor, or throws during construction. The scan should tolerate such types so that the process keeps running.

At present the scan loops over loaded assemblies and collects every type where interfaceType.IsAssignableFrom(t) and t.IsClass. It skips assemblies that throw ReflectionTypeLoadException. It then calls Activator.CreateInstance on each collected type and reads ReviewItemTableName. An abstract base class, or an implementation that only has constructors with parameters, makes Activator.CreateInstance throw. A constructor or the ReviewItemTableName getter can also throw. Nothing catches these errors. Going by the comment I'm adding, this runs on a pool thread, so an unhandled exception there ends the process.

I'll narrow the filter to types that are not abstract and have a public parameterless constructor (GetConstructor(Type.EmptyTypes)). That stops the predictable failures before they happen. For anything else that can still throw, such as a faulting constructor or getter, I'll add a catch around the scan. The table names then stay null and the existing finally block still runs. What callers do with a null array still needs a look.

Tests should pin down three things: an abstract implementor is skipped, a type without a parameterless constructor is skipped, and a throwing constructor leaves the names null without crashing the process.